The battle role HUD code and the battle manager it talks to are hard to read because of misspelled and misleading names. Examples include SetAnimationNoe, SetAplah, GetPostionByXY, audioSouce, criticl/critcal, and drug timers called "Mills" that actually hold seconds. RemoveBattleByUid removes a role, and ClearAllMon clears every role, not only monsters. Lambda parameters shadow type names, and locals are called temp, kind or self. I want these names corrected so they say what they hold or do, with callers and tests updated. Runtime behaviour must stay exactly the same.

The Role class holds a set of names that mislead a reader. lastMpDrugMills and lastHpDrugMills are compared against Time.realtimeSinceStartup, which is in seconds, so "Mills" is wrong; calling them Time fits what they store. SetAnimationNoe, SetAplah, audioSouce, criticl in TakeDmg and critcal in DmgTextFloat are plain typos. The worldBoss colour sits next to normalColor and bossColor, so it should be worldBossColor to match its neighbours.

The locals are the bigger readability problem. In the auto-drug loops, item is really an item id and temp is the inventory stack returned by ServerData.GetStuffByItemId, so itemId and stack describe them. In TakeDmg and the attack-sound path, kind holds a PlanTable.Monster config, so monsterConf reads better. In MoveToTarget, temp is the role's own grid position, which makes homePos the right name. In the kind-4 map branch of the state bar, temp1 and temp2 are mp and hp percentages, and temp2 is the hp one, so the order is easy to swap by mistake. In the select-target calls, the lambda parameters are named ReqSelectTarget and ResSelectTarget, the same as the generic type arguments. That compiles, but it reads as if the code were touching a static type; req and res match how BattleQuickDrug is written just below.

On the BattleInstance side, RemoveBattleByUid only does RoleMap.Remove, so RemoveRoleByUid is accurate. GetPostionByXY becomes GetPositionByXY. ClearAllMon calls Dead on every value in RoleMap, so ClearAllRoles fits. I could keep the old method names as forwarding wrappers, but these are internal game methods with a handful of callers. Renaming the callers directly is cleaner than leaving wrappers behind. Inside BattleInstance, the self local in the damage loop is the attacker and the self flag in DropFunc means the drop came from my kill, so attacker and killedByMe read better. ClearAllMon also re-checks dataNotify != null right after a continue on null; that check can go.

A few small simplifications come along with this. In TakeDmg, the condition roleNetBean == null || (roleNetBean != null && ...) reduces to roleNetBean == null || ..., because the right side of || only runs when roleNetBean is non-null. In ShowState, the second (float) cast on hpMax is redundant, since dividing a float by an int already promotes. Neither edit changes results. I am deliberately not touching the percentage logic itself: integer division by MaxHp and MaxMp, the zero guards, and the MaxMp division in CostMp. Those are behaviour, not naming.

Every caller has to move with the renames. GameStart calls ClearAllMon, and the tests call GetPostionByXY in Touch and in the move assertion. BattleInstance calls CostMp on the attacker, and that keeps working because parameter renames do not affect positional calls. The public Role renames, SetAnimationNodes and SetAlpha, still need a project-wide search, including any UnityEvent bindings in scenes or prefabs that refer to methods by string, since the compiler will not catch those.

For testing, the existing battle tests should pass unchanged apart from the renamed GetPositionByXY. The position assertion after a "move 731 7 7" push confirms MakeMoving still lands on the computed cell. Beyond that, what matters is that auto-drug throttling, select-target callbacks and drop text behave the same. A compile of the whole project is the main check here, because a missed rename shows up only as a build error.